The parameter of PlaySpawnSound in LevelAudioManager is named pos, but it takes the spawned object's Transform and is used as a parent, not as a position. Callers reading the signature or doc comment can be misled. The name and its documentation should say what it actually is.

PlaySpawnSound loops over spawnSoundSources and takes the first source whose isPlaying is false. It sets that source's transform.parent to the passed Transform, resets localPosition to Vector3.zero, calls Play, and breaks. If every source is busy, nothing plays. The argument is never read as a position. It is the object the sound should follow, so the name pos hides the parenting. A caller might think passing any location marker is fine, and not see that the audio source stays attached to whatever they hand in.

I am renaming the parameter to spawnedObject and updating the summary comment to match. This leaves the behaviour and the public signature type unchanged. C# callers that use named arguments (pos:) would break, so I still need to search for those. Positional calls are unaffected. No test is needed beyond confirming that the project compiles and that spawn sounds still attach to the spawned object.